Two helpers in this web code give wrong answers. The check that exempts certain pages from login matches any URL that merely contains a listed fragment anywhere, so unrelated pages escape the login check. The client-IP fallback reports the server's own address instead of the visitor's. Both should reflect the actual request.

Today `IgnoreAuthorise` lowercases the URL and returns true when it `Contains` any entry of `pv_pagearray`. That is a substring test, so a listed page name matching part of a longer path or query string counts as a hit. I want to normalise first. I strip the application's virtual root, taken from `HttpRuntime.AppDomainAppVirtualPath`, and force a single leading slash. Each configured entry gets trimmed and slash-prefixed. A URL then matches only if it equals the entry or sits beneath it as a path segment. Blank entries must be skipped, or they would become "/" and match the bare root path. Tests should cover an app hosted under a virtual directory, a lookalike longer path that must not match, and trailing-slash variants in the configured list.

The IP fallback enumerates `Dns.GetHostAddresses(Dns.GetHostName())`, which returns the server's interfaces, never the client's. I resolve `Request.UserHostAddress` instead. When that comes back as an IPv4-mapped IPv6 address, I convert it with `MapToIPv4`. A test should pin that "::ffff:" forms become plain dotted IPv4. What gets returned for an already-plain IPv4 address still needs a look.